The back-test mode that means "one plain historical run" carries the same name as the class it configures, so code like "BackTestMode == BackTestMode.Strategy" reads as if it were about the strategy itself and not about how it runs. Next to Optimizer and WalkForward it is the odd one out. That mode value is now called BackTest. The strategy analyzer window must work as before under that name: the same tabs, the same browser visibility and the same grouping of child strategies. Nothing should still refer to the old name.

The analyzer form checks the plain-run mode in three places. When the mode is the plain run, it removes the optimizer and walk-forward tab pages. When there is at most one instrument strategy and the mode is the plain run, it hides the browser and titles the window "Strategy Analyzer - " followed by the instrument names. When it sorts children, it puts plain-run children into instrumentStrategies. Under an Optimizer parent they also go into optimizerStrategies. Under a WalkForward parent, children that are neither Optimizer nor plain-run go to walkforwardStrategies. All of these compare against BackTestMode.Strategy. StrategyBase now defaults its backTestMode field to BackTestMode.BackTest, so the enum member has been renamed, and every comparison here must use the new name or the form will not compile.

This is a pure rename, so each comparison changes its name and nothing else. The operators, the Count <= 1 bound and the branch order all stay the same. I could keep Strategy as an alias with the same value, but two names for one mode would bring back the ambiguity the rename is meant to remove. Other places still need a look. Anything else that switches on this enum has to change too, and so do user scripts that set the mode. If strategies are persisted with the enum written by name, saved data holding "Strategy" will probably no longer parse, and that needs checking. The comments here still say "Strategy" for the plain mode, and it is worth rewording them to match.

A test should confirm the form behaves the same as before under the new name. A BackTest-mode run should show neither the optimizer nor the walk-forward tab. A single-instrument BackTest run should hide the browser and put the instrument names in the title. Under an Optimizer parent, BackTest children should appear in both the optimizer and instrument lists. Under a WalkForward parent, Optimizer children should go to the optimizer list, BackTest children to the instrument list, and any other children to the walk-forward list.